Static fields on IL2CPP classes can be read through the generated wrappers before the native class has been initialized. The native static constructor may not have run yet, so the values come back default or uninitialized. Every wrapper's static setup should guarantee the native class is initialized before its fields or methods are used.

The static constructor of ObjectPublicAbstractSealedInFlUnique resolves nativeClassPtr with GetIl2CppClass. It then looks up field and method info pointers, such as field_Private_Static_Int32_0 and field_Private_Static_FloatPackingPrecision_0. Nothing in that path asks the IL2CPP runtime to run the class's own initializer. If managed code reads one of those static fields before anything native has touched the class, it probably gets zeroed storage instead of the real values.

The fix is to call il2cpp_runtime_class_init on the class pointer immediately after resolving it and before any field lookups. Doing it once in the static constructor is cheaper than guarding each property accessor. The same step has to go into every wrapper's static constructor. That includes nested types like __c and generic ones like PoolCollection<T>, where the pointer lives in Il2CppClassPointerStore rather than a local. A test should read a static field with a non-default native initializer first thing and check it holds the expected value.